Several methods in this helper class use local variable names that say something different from what the variables hold. Examples: a date called "source", the first open check called "last", a channel type called "channel", a merge flag called "open", and, in the channel-shift calculation, platform-courier order counts called "own". The class also appears to carry an unused private list of closed states. The misleading names make the order, stock, table-status and commission logic harder to review and easy to misread. Clean these up so the names match the values, with no change in behaviour.

This is a readability pass, and the constraint that governs it is that nothing observable may move. Every renamed variable keeps its expression and every use keeps its position. The point is that someone reading the code later should not be misled by a name. The worst spots are in the stock, table-status and channel-shift code, where a wrong name invites a wrong fix.

In the stock-movement rebuild, the timestamp for each stok_hareket row is held in `kaynak`, which means "source". The value is the check's kapanis_zamani, or now as a fallback, and it is written to the "tarih" column, so I name it `tarih`. In the table-status refresh, `son` suggests the most recent open check. The query orders by id ascending with LIMIT 1, so it returns the oldest open check, and its siparis_zamani becomes the table's time. I call it `acikAdisyon` rather than "first", so the name does not hide the ordering, which stays exactly as it is. In the payment-close logic and in AdisyonAc, `kanal` holds the channel's "tur" string with "salon" as the fallback, not a channel record, so it becomes `tur`. In the add-item routine, `acik` is set when a new line is folded into an existing identical line, so `birlesti` fits. In the cashier comp-limit check, `bugun` holds today's summed ikram_tutar, not a date, and it becomes `bugunIkram`. The limit, the tolerance and the error message text stay the same apart from the variable interpolated into them.

KaymaHesabi needs the most care. `geldi` counts all platform orders, so it becomes `platformAdet`. `kendi` ("own") is incremented only when the channel has kurye_platformdan set, which is the platform-courier case, so the name says nearly the opposite. It becomes `platformKuryeli`. `kuryeBaslik` is the average courier cost per own-delivery order, falling back to the active couriers' average paket_basi_ucret, so `ortKurye`. `maliyet` is oran percent of commission minus platform-courier orders times that average. It is then clamped at zero and reported as a saving, so `kazanc`. The argument order into KaymaSonucu has to stay exactly the same. I also drop the null-forgiving operator on `s.Kanal`, because the preceding null check already covers it.

Two small structural tidies are left. When a closing check has no vardiya_id, the braces and the temporary around AcikVardiya(app)?.Id collapse into a single assignment. In the hammadde update, the pattern variable `bm2` becomes `yeniOrt`, since it holds the new average cost that triggers recipe recalculation.

KapaliDurumlar is private. Before deleting it I need to search the whole class and confirm nothing references it. KapaliMi probably checks the states some other way, but I have to verify that rather than assume it. If anything does use the array, it stays.

No new tests are strictly required, but the existing ones should pin behaviour around the spots touched. Stock movements for a closed check should carry kapanis_zamani as their date. The table time should come from the lowest-id open check. KaymaHesabi should give the same komisyon, counts, share, average courier cost and clamped saving for a mix of platform channels with and without kurye_platformdan. Auto-close on full payment should still depend on the channel type. The kasiyer ikram limit should still throw once today's total plus the new amount goes past it.